Parameter values get lost. A parameter created with localization turned on does not show the value it was given, and a cloned parameter loses its plain value. After a project is saved and loaded again, a parameter such as WeatherDisplay comes back without its saved value. Both should keep their values.

The constructor assigns Value first and only then sets _UseLocalization. The comment there says this makes the passed value always land in the plain field, even when localization is requested. So the Value setter probably routes on _UseLocalization. A localized parameter then probably reads its active-language entry, which stays empty. Clone copies Key, Name, _UseLocalization and the LocalizedValue entries, but never _Value. Its own comment says the clone's plain value stays unset, so a non-localized parameter loses its value whenever it is cloned. Loading probably clones parameters along the way, which would explain the missing value after a reload.

I set _UseLocalization before Value in the constructor. A localized parameter then keeps the given value as the active language's value, and a plain one keeps it in _Value. In Clone I also copy _Value next to the localized items. I still need to check the Value setter to confirm how it routes.

The editor load test should check that WeatherDisplay reads "1" after loading. It should also check that loading still works while another program has the file open for reading.